The captcha stream from `pictureCode.get` should be readable straight from its start, so a controller can return it with `File(stream, "image/gif")` without first copying it to an array. Also, a default `Upload` instance should refuse `.aspx` files with "该类型文件禁止上传！".

The captcha test currently checks the GIF header through `stream.ToArray()`. That only works for a MemoryStream, and it passes wherever the position is left after writing. The example controller does the same copy before calling `File`. Handing the stream itself to `File` works only if `get` returns it positioned at the start, probably with `Position` reset to 0 after the GIF is written. So the test should read the first four bytes with `Read` and expect "GIF8". That checks the position, not just the buffer contents, and it keeps working if the return type becomes a plain Stream. The code must still be seven characters drawn from "ab".

For uploads, the existing test only covers a configured instance that rejects `.EXE`. A bare `new Upload()` should also reject server page files such as `a.aspx`, even at size 1. That means the default denied-extension list probably needs `aspx` added, and how extensions are matched needs a look. The test should check the exact "该类型文件禁止上传！" message.